The test for invoicing several POS tickets checks only the form's internal subtotal after recalculating. It never looks at the CFDI the form writes. The subtotal can come out at 130 while the XML lists a ticket twice or leaves one out, and that XML is what actually gets stamped and sent.

I want both invoice tests to judge the generated CFDI. Each concept should be identified and carry its amount, so the tickets case shows 101 and 102 once each. Neither test should pass because it read a CFDI file left behind by an earlier test.

Today the two-concept test sets up its own CFDI preconditions inline before calling `CreaCFDI40_XMLWriter`. It runs the RFC database update, points `mPathCfd` at a `cfd` folder under `Trabajo`, creates that folder, and sets the client name and RFC. It then loads `CFDINoTimbrado.xml` and checks the `Importe` of each `Concepto` plus the root `SubTotal`. The tickets test does none of this. It registers tickets 101 and 102 through `Registra_EnGridG`, sets `txtCantidad` to 1, calls `Calcula_total`, and reads the private `decSubtotal` field by reflection. So the test named "each ticket once" only proves that some amounts add up to 130, which is weak evidence of what it claims.

The real output is the XML. Tickets arriving from frmRfc_FacMulPdv should become one concept each, with the ticket number in `NoIdentificacion` and the ticket amount in `Importe`. Asserting on pairs of identifier and amount catches duplicates, omissions and mix-ups that a sum cannot. The subtotal assertion in the two-concept test then adds little beyond the per-line check, so I drop it. For that test the expected identifier is "1" on both lines, which is probably the concept code the form fills in for ordinary lines.

Both tests need the same setup, so I move it into a shared helper and have both call it. A second helper loads the file and returns "NoIdentificacion Importe" strings in document order, which keeps each assertion to one line. I considered keeping the reflection read of `decSubtotal` next to the XML check. It ties the test to a private field name and says nothing the XML check doesn't, so I am not keeping it.

A stale file is a real risk. Both tests now write to and read `CFDINoTimbrado.xml` in the same folder. If generation fails silently in one test, it could read the other test's output and pass or fail misleadingly. The setup therefore deletes that file before each run. `File.Delete` does not complain when the file is absent, so the first run is fine too. I also still need to check whether `CreaCFDI40_XMLWriter` swallows errors. If it does, a missing file is the failure signal, and the load throwing is acceptable.

Order matters in the assertion. It compares sequences, so the concepts must appear in grid order. That matches how both loops register rows, but a reordering in the writer would surface here, which I think is right. The `txtCantidad` tweak and the explicit `Calcula_total` call disappear from the tickets test. I'll confirm that the CFDI writer computes what it needs from the grid itself. If it relies on totals being calculated first, the test will show it.

The tests should pin down exactly two concepts for two tickets, the ticket numbers 101 and 102 as identifiers, and amounts 100.0000 and 30.0000. For the standard case they should pin two concepts with amounts 100.0000 and 30.0000, coming from 1 × 100 and 2 × 15. Both must be read from a freshly written file.